The shop side of the economy has almost no coverage. Nothing checks that buying a market card with coins takes the right amount, grants the item and lowers its stock. Nothing checks that the Bank and Market tabs show only one menu at a time, or that opening a free level-reward pack uses the reward without touching coins and hands out its cards. Nothing checks the bank notification badges either. These flows move persistent currency and inventory, so a silent break costs players real progress. I want tests that pin each of these behaviours down.

The existing economy tests cover prize awarding and XP levelling but not the shop components. MarketItem_Component, BankMarketController_Component, ShopItemLevelReward_Component, NotifBankChecker_Component and NotifBankInsideChecker_Component all read or write persistent data, and each is driven by signals: "Purchase", "MarketOpen", "BankOpen", "PurchaseFree". Any of them could regress without a failure today. I am only adding tests. I am not changing the components, so each test has to work through the same signals and persistent keys the game uses.

I build every fixture the same way. I create the GameObject inactive, add the component, fill its serialized fields, then activate it and run a few engine frames. That way the fields are in place before the component's startup logic runs, which probably reads them once. I use uScriptAct_SendSignal to stand in for a button press rather than calling methods directly, so the tests follow the real path. For the tabs I add a small helper that parents child objects under the root. The menus and buttons then sit in a real hierarchy, much as they do in a scene.

For the market card, I wire the card to a pooled MarketItemSelected_Component and send "PrizeSet" so the card knows which item it sells. Starting from 1200 coins, I expect 700 afterwards. I also expect one "Boost" in the inventory and a "MarketQty1" of 1. That last value only says the stock ends at 1. I probably need to check what the card seeds the quantity with before I describe it as a decrement of exactly one. I run 30 frames around the purchase because the card's setup and purchase logic probably span several frames.

For the tabs, the test sends "MarketOpen" and checks that the market menu is active and the bank menu is not. It then sends "BankOpen" and checks the reverse. That pins the mutual exclusion in both directions. For the free pack, I give one "LevelReward" under the "XP" group and 1000 coins. After "PurchaseFree", the reward should be 0 and the coins should still be 1000. "PrizeCards" in End_Session should equal the pack's Cards value of 2, and "GotMiniPack" should be set. The unchanged coin total is the key edge case: a free pack must never fall through to a paid path.

The badge tests depend on time keys. For the outer bank badge I push "FreeGiftTime", "FreeGiftTimeFull" and "MarketTime" an hour into the future. That way no timer can light the badge, and I can isolate the coin condition. With no coins the badge must be off. After setting 500 coins it must turn on, which means 500 covers a pack. For the inside badge I push the full-gift and market timers forward and keep "FreeGiftTime" in the future at first, so the bank badge starts off. Then I move "FreeGiftTime" one second into the past and expect the badge to come on. I set the future time before activation so the first check sees a settled state. I run three frames after each change, assuming the checkers poll.

The tests should fix exact amounts, not just "something changed". The coin totals, the stock value, the card count and the reward being consumed all matter. They should also hold the badge transitions off-to-on in a single direction under controlled timers. If a component turns out to need more frames or a different stock seed, I adjust the test setup rather than the assertion meaning.